When the scan channel priority 1 selection is not among the options available for priority 2 (or the reverse), the linkage rule clears the first priority to "0". It then looks up the other priority's current text in its option dictionary. If that text is not found, the other parameter's value ends up null. Instead it should fall back to "0" (None), so the parameter never holds a null value.

In the linkage rule, when PriorityChannel2dic does not contain Pri1Ui and isInitializationVirtualPara is not false, the code sets Pri1Param.Value to "0". It then uses FirstOrDefault to find the entry whose value equals Pri2Ui and assigns that entry's Key to Pri2Param.Value. FirstOrDefault on a dictionary returns a default KeyValuePair when nothing matches, and its Key is null for string keys. So an unmatched Pri2Ui writes null into the parameter, as the existing comment says. The mirrored branch, which looks up Pri1Ui in PriorityChannel1dic and assigns Pri1Key to Pri1Param.Value, has the same problem.

The narrowest fix is to coalesce the looked-up key to "0" in both places. That value is already used as the None value elsewhere in the rule. I could guard with ContainsValue first, but coalescing keeps the existing lookup and needs no second scan. I also update the comment so it describes the fallback instead of the null. A test should set up a case where the other priority's text is absent from its dictionary. It should assert that the value is "0" rather than null, and check the matched case in both mirrored branches.